Saving a database description in which a table has an empty set of allowed codes and then loading it back fails. The empty list should round-trip as an empty set, distinct from "no restriction" (null). Otherwise such saved descriptions cannot be reopened.

When a table's AllowedCodes is stored, it is probably written as a comma-joined string, so an empty set becomes an empty string rather than a missing value. On load, the conversion to PSTableInfo checks only for null and then splits the string on commas and runs Int32.Parse on each piece. Splitting an empty string yields one empty element, and parsing that throws. So an empty set can be saved but never read back. Null must still mean "not restricted", so I can't collapse empty into null.

The smallest fix is in that loading expression: if the stored string has zero length, build an empty SortedSet<Int32>; otherwise split and parse as before. I'll add a test that builds a PSDBInfo with a "cash" table whose AllowedCodes is empty, saves it through a StringWriter, loads it from a StringReader, and asserts the loaded set is empty rather than null.